The enemy-search action keeps the ally's persistent list of spotted enemies in a field named `dic`, but it is a list of monsters, not a dictionary. It sits right next to a real dictionary lookup of live monsters, so anyone reading or changing the threat-selection logic can easily misread what each collection is. The field should have a name that says what it holds, so the action is easier to follow and safer to maintain. How the action picks its target must not change.

In `OnEnter`, `SearchEnemy` fetches `FindEnemiesList` from the ally's `AllyInfo` and stores it in a `List<MonsterInfo>` field called `dic`. It then adds any monster found by the overlap sphere that is not already in the list, scans the list for the highest `GetThreat()`, and writes that monster's `ChestPosition` to `TargetPosition` when it is not dead. The same block also reads `GameController.Instance.AllLiveMonsters`, which really is keyed by GameObject. A list named `dic` next to an actual dictionary invites confusion about which one is being indexed by position and which by key.

I'm only renaming the field to `enemies`, which matches what `FindEnemiesList` returns. I considered making it a local variable, since only `OnEnter` uses it. I'm keeping it as a field, like `length`, so that this stays a rename and does not also change scope. The field has no access modifier, so it is private to the class, and every use sits in this method. That means no other file needs touching. The name `enemies` does not collide with anything else here.

There is no logic change. The comparisons, the `Contains` check before `Add`, the `Count > 0` guard and the `IsDead` check are all kept exactly as they are. Any existing test of target selection should pass unchanged. Such a test would place a few monsters with different threat values in range and check that `TargetPosition` ends up at the highest-threat one's chest position when that one is not dead. It should also check that monsters seen earlier stay in the ally's list. A compile plus a quick in-scene check that allies still lock onto targets should be enough.